The test reset helper puts the board stub and the library back on COM ports, but the connection page still keeps whatever port type the shipped configuration starts with, which is USB DFU. Tests that expect a COM/UART setup then begin out of step. After a reset, the connection page should be on COM ports too.

Right now Reset clears the stub board, with the STUB_BOARD_DFU variable set as asked and restored afterwards. It then calls CComManager.SetInterfaceType with the COM interface type. That fixes the library's interface, but it leaves the configuration's port type alone. The shipped configuration starts on USB DFU, so a test that goes through FormConnection probably meets a connection page set to DFU while the library talks COM. That mismatch can make tests depend on what an earlier test or the default config left behind.

I will add a call to CConfig.SetPortType("UART", true) just after the library is set to COM, so the library and the page agree. I am guessing that "UART" is the COM entry's name and that the second argument applies the change; both need a check against CConfig. I will also update the summary comment. A test should pin down that after Reset the connection page shows the UART/COM port type, whether or not bDfu is set.